The rule for an entry's picture (its thumbnail, or the author's avatar when the entry has no thumbnail) is written out separately in the entry grid listing and in the map marker listing. If one copy is changed, grids and map markers could show different pictures for the same entry. There should be a single definition that both places follow.

Today `GetList` in the entry service base builds each `AlbumFileInputModel` and sets `urlShowOnGrid` inline. The rule is: if `Thumbnail` is null or empty, ask `profileRepository.getAvatar(AccountID)`, otherwise use the thumbnail. The marker-building code in another service repeats the same ternary for `MarkerInputModel.urlShowOnGrid`. The two copies already differ slightly (`string` versus `String`), so they clearly drift independently. I want the rule in one named place.

I'll add an internal static `Picture(AlbumFile, IProfileRepository)` on `EntryServiceBase`. It has to be static and take the repository as a parameter because the marker service calls it from outside and has its own `profileRepository`. An instance method would force that service to hold an entry service. Internal keeps it within the assembly. Behaviour must not change. An empty string still falls back to the avatar, and a non-empty thumbnail is returned as is. Tests should cover three cases for both grid and marker output: a null thumbnail, an empty thumbnail and a set thumbnail.